Changing BarColor on the custom progress bar in the Android renderer doesn't give a proper tint. The chosen color is painted over the progress drawable and hides its shape and transparency. The bar should take on BarColor while keeping the drawable's original shape and alpha.

In OnElementPropertyChanged, when the BarColorProperty changes, the renderer calls SetColorFilter on Control.ProgressDrawable with BarColor.ToAndroid() and PorterDuff.Mode.SrcOver. SrcOver puts the opaque filter color on top of the drawable's pixels. That can cover transparent regions and rounded edges, so the result looks like a filled block and not a recolored bar. That is the wrong behavior for a tint. SrcIn keeps the destination's alpha and takes the source color. Each visible pixel of the drawable gets BarColor, and transparent pixels stay transparent. I'm switching only the blend mode and leaving the property check and the element cast unchanged.

Whether this filter also reaches the background and secondary layers depends on how the drawable applies it, so I still need to look at that. A translucent BarColor could blend differently under SrcIn, so I'd check that case too. A test should confirm that setting BarColor produces a SrcIn filter with the expected color.